Two behaviours in the admissions pages are either pinned wrongly or not pinned at all. The batch photo upload test currently treats as correct that one uploaded photo is copied under the name of every other file in the client's folder. The expected outcome is that a photo is saved only under its own file name. The equivalent-degree data import is only tested for one degree type, so a record imported under another type might be stored or listed under the wrong type unnoticed. The tests should pin down the correct behaviour for both.

The photo batch upload test, PhotoBatchUploadSavesTheFileUnderTheNamesOfItsFolder, creates a temporary folder holding ZP01.jpg and ZP02.jpg. It posts a single file whose client path ends in that folder plus "\ZP01.jpg", then asserts that both ZP01.jpg and ZP02.jpg under StudentPhotoa contain "photo". That treats as correct that the page walks the client's folder and writes the same bytes under every name it finds. Nobody wants that. A user uploading one student's photo should not overwrite every other student's photo with it. The page also depends on the client's path meaning something on the server, which only works here because the test creates that folder locally.

I want the test to describe the intended behaviour. The uploaded file is saved under its own name, meaning the part after the last '\' of the client path, and the other files of that folder are left alone. ZP01.jpg must contain "photo" and ZP02.jpg must not exist in the photos folder. The cleanup that deletes ZP02.jpg has to go, since that file should never be created. I am renaming the test and rewriting its summary to match. Leaving ZP02.jpg in the temporary client folder is deliberate: it is exactly the file that must not leak into StudentPhotoa.

The equivalent-degree import test currently covers only student type 3. It uploads TD001, sees it listed, clears with StudentTypeDropDown set to "3", and sees it gone. That does not show that the chosen type is actually used. A page that hard-codes type 3 would pass. So I am extending it with a second type. The degree-type table dm_xwlx probably feeds the dropdown, and the test database may not have a code '4'. I insert xwlxm '4' only if it does not already exist, and do it before loading TdxlssDataImportPage.aspx, so the option is rendered.

To choose type 4, I edit the fetched HTML the same way the test already sets its fields. I set YearTextBox to 2075 and EnrollDateTextBox to 2075-09-01. I remove every selected attribute from the options and then mark value "4" as selected. The removal matters: if two options stay selected, the posted value would be ambiguous. The upload then sends td4.xml with one row, TD002 同乙.

The test should pin down three things. The import reports success and the new row shows up in the listing for the chosen type. The database holds xj with xh 'TD002', xwlx '4' and nj '2075', which I check with Grades1Tests.Check so the stored type is verified, not just the rendered table. Clearing with the dropdown set to "4" removes TD002. Using year 2075 keeps this data apart from the earlier type-3 rows, so the two cases do not interfere.